On the continuation sheet for additional people, the legal-relationship start date (jogviszonytol_01) is filled from the period start, not from that person's payroll entry start. The main page uses the entry's start. The two pages should agree, so the sheet reports the correct start for each person.

In the block that fills the per-person fields in `szem`, `biztositastol_01` and `biztositasig_01` already come from `sz.SzamfejtesKezdet` and `sz.SzamfejtesVeg`. `jogviszonytol_01`, however, is built from `KezdoDatum`, the overall period start. The comment even marks this as deliberately unlike the main page. That is the inconsistency. Anyone whose payroll entry starts mid-period gets a relationship start that doesn't match their insurance start, and it doesn't match what the main page reports for them either.

The fix is to feed `sz.SzamfejtesKezdet` into the same `datumforma(..., false)` and `Segedeszkoz.Right(..., 6)` formatting. That keeps the six-character format unchanged, and only the source date changes. I'll also rewrite the comment so it states that this page now matches the main page. I'd rather not touch `KezdoDatum` itself, because it probably serves other fields.

A test should cover an entry whose start differs from `KezdoDatum` and check that `jogviszonytol_01` equals the last six characters of that entry's formatted start.